When restoring a configuration to the sensor, a failure to save the new settings to the sensor's flash goes unnoticed. The restore still reports success, although the changes are not kept. A failed flash save should count as a failed restore. The user should then get the failure prompt offering a reboot to return to the previous settings.

Right now the restore runs a short-circuit chain of loaders: LoadConfigSettings0, LoadConfigSettings1, LoadChannelConfig, LoadConfigSettings2, LoadADAlgorithmParameters and the two LoadADMotionThresholds calls. Only when all of them succeed does the else branch call SaveToFlash, and its return value is ignored. The success path then carries on as normal. Because the changes on the sensor are kept only after that flash save, a failed save leaves the user told the restore worked when it did not. The simplest fix is to make SaveToFlash the last link in the same chain. A false result then falls into the existing failure branch, with its "reboot to revert" prompt. I'd rather do that than add a separate check inside the else branch, which would duplicate the failure handling. I'll move the comment about the flash save up to the chain's comment.

A test should force the save to fail. Replacing the settings file at the port name with a directory should do it. The test should then check that "Restore successful!" is not shown and that "Failed to restore configuration to sensor. Reboot to revert to previous settings?" is.